When a Word export template puts a URL field token in a header or footer, the exported document does not get a working hyperlink there. URL tokens should become hyperlinks in headers and footers, just as they already do in the document body.

Today ConfigExtractorFactory only acts when it is given a WordprocessingDocument. It then hands that document's MainDocumentPart to DefaultWordFieldValueExtractorFactory. The header and footer loops call UpdateXml on each part's InnerXml, but the factory still points at the main part. So when FieldUrlExtractor builds a hyperlink for a header or footer, the relationship probably gets registered on the main document part. The relationship id in the header then refers to nothing in the header's own relationships. Hyperlink relationships belong to the part that uses them.

My fix is to call ConfigExtractorFactory with each header part and footer part before updating it, and to let it take either a document or a bare OpenXmlPart. The factory property and the FieldUrlExtractor constructor and property then have to accept OpenXmlPart instead of MainDocumentPart. I keep the property name to avoid changing callers. I still need to check that FieldUrlExtractor only uses members that exist on OpenXmlPart. The existing URL test should gain a header token. It should assert that the header's hyperlink id resolves in the header part's own HyperlinkRelationships.